The protected static raise helpers for the construction-type update and query events have parameters named value0 and value1. These are the methods that fire begin-update, updated, update-failed, query-finished, query-failed and design-parameters-updated. The names say nothing about what the arguments are, so anyone reading a derived class, a call site or IntelliSense has to guess which one is the database and which is the object id. The parameters should carry meaningful names, matching the clearer naming used for the transaction and database event raisers. Behaviour must stay exactly the same.

Each of the six raise methods takes an OpenDatabase and an ObjectId named value0 and value1. Each one null-checks its static event field (BeginUpdateEvent, UpdatedEventHandler, UpdateFailedEvent, QueryFinishedEvent, QueryFailedEvent, DesignParametersUpdatedEvent) and then invokes it with the two arguments in the same order. The logic is fine. The problem is that the names carry no meaning. The same opaque naming appears in the transaction-state raisers and the OpenDatabase object event raisers, which are being renamed in the same pass, so the construction-type events should follow. I'll use db and id here because the types are fixed as OpenDatabase and ObjectId, and short names read naturally at the invocation.

I'm keeping the scope to naming only. Each method body keeps its current structure: it checks the field and invokes it, and only the identifiers change. The raisers in the other two classes already copy the delegate to a local before checking it, while these read the static field twice. That difference is worth a separate look, but I won't fold a behavioural change into a rename.

The one real compatibility risk is callers that pass arguments by name. These methods are protected static, so derived types can call them, and a call written as raise_Updated(value0: ..., value1: ...) would stop compiling. I still need to search the project for named-argument uses of value0 and value1 against these methods and update any I find. Positional callers and event subscribers are unaffected, because the delegate signatures don't change. A test should raise each of the six events with a known database and object id. It should assert that the subscribed handler receives the same two values in the same order, and that raising with no subscriber does nothing and does not throw.